The special destination menu can hide its collectible buttons but has no way to bring them back. It should show the claim button when the collection is complete, otherwise the get-more button, along with the play button. Callers need to be told when everything has finished appearing, including when the show is animated.

The menu controller gets ShowCollectibleButtons, which calls ShowButtons on the management controller with a completion flag. That means the management controller in this file needs a routine that drives both of its buttons together. The view exposes ShowClaimButton and ShowMoreCollectiblesButton separately, and each takes an animated flag and a callback. I can't chain one callback into the other, because that would run the animations one after the other. Instead I fire both at once and join them with a CallbackCollector, calling onComplete only when both have reported in. If the view is missing, I call onComplete straight away so a caller waiting on it never hangs. I use SafeCall so a null callback is fine.

The inline management controller gets a matching method, but it only has a claim button, so there it just forwards onComplete. That public ShowButtons method still needs to be checked against these private methods. A test should confirm that onComplete fires exactly once, and only after both the animated and the instant paths have finished. It should also confirm that onComplete fires when there is no view.